The sorting category record repeats the 15-character name width as a bare number in its validation, read and write paths. The width should come from one shared definition so that the three places cannot drift apart and break the binary config layout.

Right now the `Name` setter rejects anything longer than 15 characters. `Read` pulls the name with `ReadAsciiConfigString(15)`, and `Write` emits it with `WriteAsciiConfigString(self.Name, 15)`. These three numbers have to agree for a record to round-trip, but nothing ties them together. The scale name and password fields are moving to named values in `Constants`, so this record should follow the same pattern. I'm giving it its own sorting-category name size rather than reusing the scale name length. The two fields happen to share a width, but they are separate fields in the format. The new value must stay 15, or every record after this one in the weighing block shifts.

The argument exception text still spells out "15 characters" literally. That message still needs a look, so it doesn't end up disagreeing with the constant later.

Tests should pin three things. A 15-character name is accepted and survives Write then Read. A 16-character name throws `ArgumentException`. A written record takes two little-endian int32s plus exactly the name width in bytes.